Leaving the role screen for the main menu at guide stage 8, once map 3 has a star, can show the lead tutorial twice because it is opened again on top of one that is already up. Separately, refreshing the role slots' lock icons seems to overwrite the currently selected role's info with the last slot checked, so later stat displays show the wrong character's bonuses. Both should behave correctly.

After saving player info, the return path calls MainRoleUIToMainMenu and then, when uiguide is 8 and map 3's star count is non-zero, calls TeachLead.OpenTeachLeadUICtrl and MainMenuUICtrl.instance.IsHideArrow. MainRoleUIToMainMenu can itself open the lead guide, so this block stacks a second one. I could strip the opening out of MainRoleUIToMainMenu, but other callers probably rely on it, so I'll only open here when TeachLead.instance is null, which also skips the arrow-hiding call in that case. I still need to confirm TeachLead.instance is cleared when the guide closes, or later returns would never reopen it.

In the slot loop, starting at index 1, slot i maps to character i+3 and the lock sprite at sprites[2] is disabled for owned characters. The loop assigns into hasRoleInfo, which is probably a field the screen uses elsewhere for the selected role's ap, at and ash bonuses, so after the loop it points at the last slot. A local DyRoleInfo for the slot fixes this without touching other readers. A test should pin that the selected role's info is unchanged after the slot refresh and that only one lead guide exists after returning at stage 8.